The monitoring job has to show the started process's runtime garbage collections and GC heap size counter in the backend's monitoring window. To do that, this host needs to write into the streaming file the backend hands over. Today only the streaming-feed routine can open that file, through the backend process's descriptor. Other jobs need the same access without copying the path logic.

Right now FeedStreamingFile opens its target inline. It builds a /proc/{StreamingFileHandleOwnerPid}/fd/{StreamingFileHandle} path from the ProcessResult and calls File.OpenHandle with Open, ReadWrite access and ReadWrite sharing. The monitoring job is moving from attaching to this host to starting a process that this host plays. That job will probably feed runtime and counter events into the session's streaming file over the run. So it needs its own handle to the same file, opened the same way.

I'll pull the open into a public static OpenStreamingFile(ProcessResult) that returns the SafeFileHandle, and have FeedStreamingFile call it with `using`. This keeps one definition of how the descriptor is reached, rather than a second hand-built /proc path that could drift. The caller still owns and disposes the handle. The mode, access and sharing stay exactly as they are, because the backend keeps its own descriptor open and both sides read and write. FeedStreamingFile's behaviour is unchanged. The monitoring test should show that the window's GC marks grow between the two frames, which will only happen if the events actually reach the file through this handle.